Filtering rented houses by rent date or maturity date drops records on the last day of the chosen range. If I pick the same day as both start and end, a house rented that day should show up, and it doesn't. The page count in the results is also wrong whenever the requested page size differs from the global default. Records on the end day should be included, and the page count should match the page size that was actually requested.

The query builder appends each date bound as a yyyy-MM-dd string. The start bounds use >=. The end bounds use <= against that same string. If RentTime or MaturityTime probably carries a time of day, the end string means midnight, so anything later on the end day fails the comparison. That contradicts the comment's promise that a set bound includes the bound day itself. I want to keep the string format and the DateTime.MinValue "unset" convention. So I'll compare the end bounds as strictly less than the following day, using AddDays(1) before formatting. This covers the whole end day whatever the time part is. It also avoids adding a 23:59:59 literal, which would depend on the column's precision. The start bounds stay as they are. The comment needs a clause explaining the next-day comparison. One edge: AddDays(1) on DateTime.MaxValue would throw. I expect callers only pass picker dates, but that is worth remembering.

The PageCount getter does ceiling division of TotalCount by HouseDbHelper.PageSize, not by the args object's own PageSize field. So a caller with a custom page size gets a page count that doesn't match the pages actually served. I'll divide by PageSize directly and update the comment. I still need to check that PageSize always gets a non-zero default, or this becomes a division by zero.

For tests, I'll take the existing case that filters RentTimeStart to four days ago and set RentTimeEnd to the same day. It should return exactly one record. Then I'll add a MaturityTimeEnd one year out and check that the single match survives.